The width of the grid lines drawn inside a cell is set by a bare divisor of 15 that is typed out separately in each line-drawing branch, and in more than one renderer. The bitmap export likewise hard-codes 40 for the info-header size. If anyone tunes the line thickness, the copies can drift apart, and the screen and export renderings will stop matching. I want the line-width ratio and the bitmap header size each defined once and shared by every place that uses them. Output must stay pixel-for-pixel the same as it is now.

Right now every edge and cross line a cell can carry (left, top, and the four half-lines from the centre) gets its own Pen. Each pen's width is the cell's width or height divided by a literal 15.0f. Another renderer does the same thing with gpd.gsw or gpd.gsh over 15f. So the rule that lines scale with the cell at one fifteenth of its size lives in a dozen separate expressions. The comment above them, a 30 px cell giving 2 px lines, only stays true while all of them agree. Nothing ties them together, so changing one and missing another would go unnoticed until two renderings looked different.

The fix is a single named ratio on GridTool, called LINERATE, which both files use in place of the literal. GridTool already provides FromPencilColor to these same call sites, so it is a natural home for this rule. I considered a local constant in each file, but that just moves the duplication rather than removing it.

One detail matters. LINERATE must be a float constant with the value 15. If rc's dimensions or gsw and gsh are integers, an integer constant would quietly switch to integer division and truncate the widths. That would make thin lines on small cells zero width. As a float const, every expression computes exactly what it does today. The cap styles, square here and round in the other file, stay as they are.

The bitmap writer has the same problem in a smaller form. biSize is set to a bare 40. I'll take it from a shared BitmapEx.BitmapInfoHeaderSize constant so the header-size knowledge sits with the bitmap helpers. Its type has to match biSize, which is probably uint. The comment next to it explains the 54-byte pixel offset as 14 plus 40, so I need to check that the offset calculation there agrees with the new constant rather than holding its own copy of the 40.

While I'm in this code I'll also drop the (int) casts on allh and allw when setting biHeight and biWidth. Those values are probably already int, which makes the casts noise. I still need to confirm their declared types so that dropping the cast doesn't hide a narrowing conversion or fail to compile.

Nothing visible should change, and the tests should pin that down. Rendering a cell of a known size with each line colour set should give the same pen widths as before: size/15, for example 2 for a 30 px cell. The result should hold in both renderers, and for small cells where integer division would have shown up. An exported bitmap should still have biSize equal to 40, a data offset of 54, and the same width, height and image size. Ideally the exported file is byte-identical to one produced before the refactor.